Part 007's reference-number update screen for a sales order (frmUpdateRefno1, opened from the sales-order list) has no automated check that it loads the order's lines correctly. Each line should come back with its SKU id and name, quantity, package id and ERP location, taken from VIEW_IXLANOR_UPDATEINVOICE. Without a test, a change to that view or to its query could quietly break the screen. A database test should guard this behaviour.

The screen gets its lines from ms_UpdateInvoice.SelectDataSaleOrder, which takes a sales-order index and returns a DataSet. From the class summary, it probably reads VIEW_IXLANOR_UPDATEINVOICE. That view joins tb_SalesOrderItem to ms_SKU and ms_Package, so one order line should come back with Sku_Id, Str1, Qty, Package_Id and ERP_Location. Nothing covers this today. I want a test that uses the real database, in the shared "Database" collection like the other Part 007 test classes, rather than a mock. The thing that can break is the view's joins and column names, and a mock would hide exactly that.

For isolation, I make a unique key from "7" plus eleven characters of a GUID and suffix it per table, so leftover rows from other runs cannot collide. I insert one SKU, one package and one order item through DBType_SQLServer, the order item pointing to a made-up SalesOrder_Index. The test then checks two things: exactly one row comes back, and the five fields, joined with "|", match the inserted values. Counting rows shows that the join doesn't multiply lines. Comparing the joined string reports every wrong column in a single message. I still need to check that the view doesn't inner-join to a tb_SalesOrder header row that I haven't inserted. If it does, I'll have to insert that header row too.